The RxNet price list menu item does nothing when clicked. Its handler is empty and carries only a comment naming the intended form. Users need this entry to open the RxNet file-reading screen so they can load or refresh RxNet prices from the application.

Right now rxNetPriceListToolStripMenuItem_Click has an empty body, and the trailing comment names BelmeRix.Administration.RxNetReadFile as its target. Many neighbouring handlers follow the same stub pattern, so the menu shows but does nothing. I'll wire this one up with LoadForm and a fresh RxNetReadFile instance, the same way already-working handlers in this form probably do. I won't call Show on the form directly, so this screen gets whatever hosting LoadForm gives the others. I'm leaving the other stubs alone, since each needs its own form to compile and behave.

To make RxNetReadFile build and construct cleanly, its file drops using directives for GARLADOR.Reconcile835, PMP, SureScript, HLSeven and IVR. Those directives are probably unused there or point at namespaces not in this build. I still need to confirm nothing in that form depends on them. A test should click the menu item and check that an RxNetReadFile instance is created and shown through LoadForm without throwing.